The turbo purchase button in the menu hard-codes a cap of 10 in two places: the "count/10" label and the check that blocks buying more. If the game's real turbo limit changes, the menu drifts out of sync. Both should follow the game's own maximum.

Right now the menu repeats the literal 10 in two places. The refresh that sets m_buyItemButton.Text appends "/" + 10 after CEGameManager.GetTurboCnt(). OnBuyItemClick only proceeds when GetTurboCnt() is below 10. The comments already admit the two must agree, but nothing ties them together or to whatever limit the game manager enforces. Changing the cap in one spot would leave the label wrong or let the button allow purchases the game rejects.

Rather than adding a private constant in the menu, I want both sites to read CEGameManager.C_MAX_TURBO_COUNT, so the game manager owns the number. I still need to confirm that it exists, is publicly reachable, and probably equals 10, so behaviour stays the same. The comparison stays a strict "<", so buying is allowed only while the count is below the maximum. A test should check that the label reads count/max and that clicking at exactly the maximum does nothing.